Auth tokens whose encrypted payload is larger than a small size fail to round-trip: the length prefix written ahead of the encrypted bytes is wrong, so decrypting a token we just produced reads the wrong number of bytes. Tokens of realistic size must encrypt and decrypt reliably.

The encrypt path stores tokenEncryptedLength as a two-byte little-endian prefix in ReusableBuffer. The low byte is right, but the high byte is computed by shifting right by 1 rather than 8. The decrypt path has the same mistake in reverse, shifting encryptedBytes[1] left by 1 before ORing in the low byte. Lengths under 256 still come back right even when the shifted value carries bits into the high byte. For lengths under 256, the prefix is only correct when tokenEncryptedLength is 0 or 1. Both directions need the proper 8-bit shift. Correcting just one side would still break tokens of 256 bytes or more.

Because the two sides already disagree with the intended format, tokens issued earlier probably carry a corrupt prefix. They most likely fail to decode after this change, so outstanding tokens may need reissuing. A test should round-trip tokens whose encrypted length falls below 256, exactly at 256, and above it. It should also check that the two prefix bytes match the low and high bytes of the length.